Several enquiry line classes (general ledger, journal, job costing and fixed assets) each expose a line id, transaction id, transaction type and a friendly type name. Nothing ties them to a common shape, so code that opens or shows a transaction from a selected line has to treat each class separately. All of them should be usable through one shared contract, with no change to their existing members or values.

In this class, `Id` overrides the base Id and returns `GetProperty(_IdProperty)`. Its comment says the value comes from the sales or purchase line id column. `TransactionId` and `TransactionType` are plain read-only properties. `TransactionTypeName` is worked out on each read as `TransactionType.ToString.ToFriendlyName`. The other line classes have the same four members, but no contract links them. I want each one to implement `ITransactionLineViewerInfo`. The class line also has to declare that, and I still need to check that. In VB an `Implements` clause can map a member with a different name. So `Id` can stand in for `TransactionLineId`, and it keeps its `Overrides`.

I'm choosing that over adding a new `TransactionLineId` property that just returns `Id`, which would duplicate it, and over renaming `Id`, which would break the base override and any existing callers.

A line id on its own is probably not unique across sources, since it comes from the sales or purchase line column. The viewer should probably pair it with `TransactionType`, and one job costing comment hints at that too.

The interface's `TransactionType` member has to use exactly the same enum that every class returns. The journal class writes it with the full `Vision.Platform.Core.Enumerations.TransactionType` path, and the fixed assets class refers to the interface through `Common.Enquiry`. I still need to check that these all resolve to the same types.

A test should cast each line class to the interface and check that all four values match the class's own properties. It should also check that `TransactionTypeName` equals the friendly form of the enum member name.